The version constant in ApplicationData is spelled with a triple "r" as CurrrentVersion. Every place that reads the version has to repeat the typo, and anyone who types the natural spelling gets a compile error. The name should be spelled correctly everywhere it is used. The welcome dialog must keep working exactly as it does now: it shows once per version and shows again after any version change.

Today CommandLine's start-up code reads ApplicationData.CurrrentVersion in three roles. It is the PlayerPrefs key checked with HasKey. It is part of the English and Russian dialog titles. It is also the key written with SetInt right after the dialog is created. The misspelling exists only in the C# identifier. The value is the string "1.0.0", and that value is what PlayerPrefs stores. Renaming the constant to CurrentVersion therefore leaves the stored key the same, so users who have already dismissed the 1.0.0 welcome dialog will not see it again. That is why I rename the identifier and leave the string as it is. Changing the value would reset the dialog for everyone.

The rename has to land in ApplicationData and in every reference to it at the same time, or the build breaks. Here that means the HasKey check, both Setup titles and the SetInt call. Other scripts may also reference the old name, so I still need to search the whole project for CurrrentVersion before building. No compatibility alias seems worth keeping, because it is a const and the compiler will flag any reference I miss. A test should check that the first launch shows the dialog and writes the "1.0.0" key, and that a later launch with that key already present shows nothing.